The device service hard-codes magic values. It uses the literal failure name "UnitCommandNotCompleted" to decide whether to retry, and the number 255 to detect a saturated measurement. These can quietly drift from the values the unit-command layer actually produces. They should be tied to named, shared definitions so the retry and saturation checks stay in step with that layer.

Right now the retry predicate compares `failure?.Name` against the string "UnitCommandNotCompleted", next to its checks for BLE GattFailure and Timeout. If the name the unit-command layer gives that failure ever changes, this comparison stops matching without any error, and retries silently stop happening. Separately, the measure flow treats `MLevel == 255` as saturated. When the selected reading has that level and its accumulation time isn't 1, it remeasures once at accumulation time 1. The mock command dispatcher elsewhere is also moving from raw IDs to `UnitCommands` constants, so I'm doing the same here. I'll compare the failure name against `UnitCommands.UnitCommands.UNIT_COMMAND_NOT_COMPLETED_FAILURE_NAME` and use a `MEASUREMENT_OVERFLOW_LEVEL` constant for the saturation check.

I'm not adding a new failure type, which would be a larger change. Referencing the producer's constant is enough to keep both sides in step. The code still needs a look to confirm that the place creating the failure actually uses that constant. Behaviour should stay identical. A test should pin down that a not-completed failure is still retryable, and that a reading at level 255 still triggers the single remeasure.